The form no longer builds. Its partial class name does not match the other parts of the form. The write path for the reset-below temperature calls a read-back that does not exist. After any attempt to write the reset-below temperature, the current device value should be read back and shown in the RSBT box in the selected °C/°F unit. The duplicate Validated handler on the delay-time box should also go.

This part of the form is still declared as allInPrireToNew, while the other parts, including the file that now holds Read_Segment_rev1, declare notnotTest. The name has to match, or the members spread across the files never join into one class. The reset-below write routine ends by calling a read-back on every path, but nothing defines that routine. I'll add it next to the write, in the same region. It reads from cmd_ReadSegment_NewPickPicker with item count "03" at 19200 baud, using DeviceAdd and sp. Item 2 is the temperature in kelvin. I convert it the way the restore reads above do: subtract 273, and apply the °F formula when cmbUnit shows "°F". Read_Segment_rev1 clears Data_Array and sets Flag_PortErr_PyrometerErrCode when the port fails or the device refuses. So I only touch TxtRSBT when that flag is clear, which keeps the last good value rather than indexing into an empty list.

TxtDelay_Time_Validated_1 handles TxtDelay_Time.Validated and sets the same two flags as TxtDelay_Time_Validated. I'm dropping the duplicate rather than keeping both. I still need to check that the remaining handler is actually wired to the event, so that delay-time edits keep setting Flag_Write_DelayTime.

A test should pin down several things. A device value of 300 K shows as 27 in °C and as 80.6 in °F. A refused or failed read leaves TxtRSBT unchanged. Validating the delay box sets Flag_Read False and Flag_Write_DelayTime True.